Several identifiers in the main window's code-behind are misspelled. A local variable holding the last connected instrument and built-in AS COM port is spelled "Instraument", and the private helper that adds a method list item to the worksheet list is named "...DatGrid" instead of "...DataGrid". Similar typos ("Curren" for "Current") appear in other views. These misspellings make the code harder to search and read, and they invite more inconsistent names. The identifiers should be spelled correctly, with no change in behaviour.

In the main window's code-behind, the startup block reads the last connected instrument and built-in AS COM port from the registry. It stores the result in a local called lastInstraumentAndBuiltInAS_COMPort, then uses it in a FindIndex/StartsWith match against ComPortsFullNameList. Separately, the private method PopulateUC_WorksheetListDatGrid takes a MethodListTabControlItem and returns a TabItemExt. It has two callers: the loop over MethodListTabControlItems that saves pinned methods, and the path that adds a new item to the list control. Nothing about the logic is wrong. The problem is only that the names are misspelled, so a search for "DataGrid" or "Instrument" misses them.

I'm doing a pure rename. The local is scoped to one block, so renaming it to lastInstrumentAndBuiltInAS_COMPort touches only its declaration and its single use in the lambda. The method is private, so renaming it to PopulateUC_WorksheetListDataGrid only requires updating its two call sites in this class. The one thing I still need to check is whether XAML or reflection refers to it by string. That is probably not the case for a private helper, but a project-wide search will settle it. I am leaving AppTools.GetLastConnectedInstrumentAndBuiltAS_COMPortFromRegistry alone in this pass. It touches another class, and its wording is merely terse rather than misspelled.

I'm fixing the same kind of typo in the other views at the same time. In the ETF/ETFX settings editor, OnCurrentCurrenEPA_MethodPropertyChanged becomes OnCurrentEPA_MethodPropertyChanged, and its dependency-property registration has to change with it. In the run-details view, CurrenSequenceDoneStartTime becomes CurrentSequenceDoneStartTime, which covers the property, its setter use and the formatted status string. Behaviour must stay identical, so no new test is needed. A clean build is the check, along with confirming that COM port preselection and worksheet tab population still work.